The adjust-tool results in the outgoing message never come out as OK or NG. The line and calibration fields should reflect the actual line-adjust and power-adjust checks. Today they stay null because the lookups use check types that are no longer the ones in use.

In the controller, the code reads a dictionary keyed by AdjustToolTypeEnum. It sets lineInfo from the Line entry and calibrationInfo from the Calibration entry. A missing key deliberately leaves the field null. Elsewhere, the list of needed check types is moving from HAND and NG to Adjust_Line and Adjust_Power, and the enum is now imported as a namespace rather than a static class. If the dictionary is filled from those needed types, it will probably only ever hold Adjust_Line and Adjust_Power. Then both fields here would always be null. I'll switch the keys so that lineInfo comes from Adjust_Line and calibrationInfo comes from Adjust_Power. I'll keep the existing ContainsKey guard so that an absent check still reports null and is never mistaken for NG.

Mapping power onto the calibrationInfo field is a naming mismatch. I'll leave the field name alone for now, since renaming it would probably ripple into the message format. The old Line and Calibration members may still be referenced elsewhere, and that needs a look. A test should cover two cases. A dictionary with Adjust_Line true and Adjust_Power false should yield OK and NG. A dictionary with neither key should leave both fields null.